When the lineup list is deployed, its result is first stored in a single-use local and only then copied into the `_gachaChoosePickupUnitList` field. The extra variable adds noise to a short async block. The deployed list should be stored directly, with behaviour left as it is.

The block awaits `DeployGachaChoosePickupUnitList` on the `GachaPagePrefabCache` singleton. It passes `this`, a `ListLayoutOption` whose `Width` is the scroll area's rect width cast to int, and `lineupScrollAreaRoot`. The awaited result goes into a local named `gachaChoosePickupUnitList`, and the next statement copies that local into `_gachaChoosePickupUnitList`. Nothing else reads the local, so it is just an indirection.

I will assign the awaited call straight to the field. I checked what that affects. The field was already written only after the await completed, so timing does not change. If the call throws, the field stays untouched either way. The width is still read from `lineupScrollAreaRoot.rect` at the same point, so the comment about the scroll area needing its layout size first still holds. The Bind that follows is unaffected. No other code needs to change, and no test is needed beyond confirming the field holds the deployed list afterward.